Every caller of Motor.Conexao.Select casts its result to DataTable before using it. On the dashboard page this happens in the financial series query, the sales count, the previous-month CREDITO total and the profit sum, and the same cast is repeated across the rest of the application. The casts add noise, and a mismatch between what Select returns and what callers expect only shows up at run time. Callers should be able to use Select's result directly as a DataTable, with the compiler checking it. Every figure the page shows must stay exactly as it is.

Today each query on this page builds its SQL string, passes it to Motor.Conexao.Select, and casts the result to DataTable straight away. The sales count reads dt.Rows[0][0]. The previous-month total filters dt2 to rows whose Financeiro is "CREDITO" and sums Total. The profit figure sums the LUCRO column. The explicit cast means callers know nothing about Select's declared type, so every site asserts it by hand. The cast is redundant only once Select is declared to return DataTable, so I am probably tightening that signature alongside this work. The caller casts then become dead syntax, and I remove them so the type is checked where it is declared.

I could keep the casts as harmless, but every new caller would copy them, and they hide the contract. I could also add a separate typed helper, but that leaves two ways to do the same thing. Dropping the cast changes nothing at run time as long as Select hands back the same table it did before. Null is not a new risk either: a null result passed through the old cast as null and would fail on .Rows just as it does now. The sales count still depends on COUNT producing one row, and that assumption is unaffected.

The same cast appears in many other call sites across the project, including those passing a parameter value as the second argument. They all need the same cleanup. Anything that still assigns Select's result to object or another type needs a look. A redundant cast that remains, such as ((DataTable)dt).DefaultView, compiles and can stay. The build is the main check. A test should confirm that the dashboard's sales count, previous-month CREDITO total and profit sum come out the same for a known data set.